Several local variables in this control have names that do not say what they hold. The two registry settings read before the time estimate are called `prequestion` and `question`, even though one is the "question_500" setting and the other is "question_visit". The parsed user limit in the group-member loop is `tUsers`, and the connect-request text is `my_message`, which breaks the naming style used elsewhere. Readers keep having to look back at the registry keys to know which flag is which. These variables should get clear, consistent names. Behaviour must stay exactly as it is today.

Right now the estimate code reads two registry values, "question_500" into `prequestion` and "question_visit" into `question`. It branches on whether the first equals "false" and doubles the minutes when the second equals "true". Nothing in those names tells you which key is which. `question` is especially vague next to `prequestion`, and the comment above the branch already talks about them by their key names. Further down, the typeahead loop keeps the parsed `tb_users.Text` in `tUsers`. It uses that value as the loop bound plus 1000 and as the break threshold once `count` reaches it. The messaging block builds `my_message` from `tb_message.Text`, a newline, and `txtAttachFile.Text`, then passes it to `bw.PeopleConnect`.

My plan is to rename them after what they represent: `question500` and `questionVisit` to mirror the registry keys, `maxUsers` for the cap, and `messageText` for the composed note. I considered renaming the flags after their meaning instead. But the comment explains the rule only in terms of question_500 and question_visit, and I don't want to guess at semantics the code doesn't state. Matching the key names keeps the comment and the code aligned.

This is a pure rename. Every comparison stays as it is: "false" for the first flag, "true" for the second, `<=` with the extra 1000 positions, and `>=` for the break. The `int.Parse` calls and the message concatenation order also stay the same. All the variables are locals, so no other file depends on them. Each one has only a few references, and I need to update all of them: the branches in both paths that check the visit flag, plus the loop bound and the break test. Shadowing is the one edge case. I should confirm that no other local or field in those methods already uses `maxUsers`, `messageText`, or the new question names.

There is no new behaviour to test. A build proves the references are complete. A quick check that the estimate still gives users × limit, doubled when the visit flag is "true", and that connect requests still carry the template plus the attach-link text, confirms nothing has shifted.